The passenger app no longer builds against the current shared mobile common libraries. At startup, App still identifies itself to the log sender with an application type value and imports namespaces that no longer fit. The app needs to compile again and report the application type the shared code expects, so its logs are attributed correctly once sending is enabled.

Right now App imports QuateRen.PelraNex.Data.Common.Constans, Mobile.Common.Authentication and Mobile.Common.Views.Common. During startup, after initialising multilanguage, it calls LogSenderTask.Initalize(ClientApplicationType.PassengerApp) and then sets IsLogSendingEnabled to false. The shared libraries have been reshaped, and the neighbouring view models show the same drift: billing DTOs, map pin types and geocode parameter names have all been renamed. My reading is that the ClientApplicationType resolved from the remaining imports has no PassengerApp member, and that this client is expected to be OrderApp. I will pass OrderApp and drop the stale usings. I prefer this to keeping the Data.Common.Constans import to reach an older enum, because that would leave two competing types in scope and the log sender's signature probably wants the mobile one. I still need to check which namespace now supplies ClientApplicationType.

Log sending stays disabled right after initialisation, so nothing changes at runtime until something elsewhere turns the flag back on. At that point the reported type matters, and the server side's handling of OrderApp still needs a look. The other view models need their own renames before the project compiles. A test should confirm the build succeeds and that the log sender records OrderApp as its application type.